The configuration update steps in the GROUP namespace no longer line up with the reworked context and tenant-class API, and they carry a large pile of stale using directives. This step, which gives every location that lacks park options a fresh ParkOptions object, should build against the current API and behave exactly as before. That keeps customer configuration upgrades working.

Right now the step loads every TC.LocationBase from _ciCurrentConfig.Context where ParkOptions is null and assigns each one a new instance from _ciCurrentConfig.Context.CreateInstance<TC.ParkOptions>(). The sibling update files are moving to static helpers on Contexts that take the context as an argument, such as Contexts.GetSingleInstance and Contexts.CopyToContext. So the instance-style call here should become Contexts.CreateInstance<TC.ParkOptions>(_ciCurrentConfig.Context). I could keep a thin local wrapper, but matching the shared pattern keeps all the GROUP steps consistent and avoids a second code path for creating entities. The file also imports ServiceConfig tools, BusinessObjects, ContextTransfer and MelvoRa.Util, which this code probably doesn't need, so I'll trim them. The TC and TC_Util aliases go too. TC is still used, so I need to confirm it now resolves project-wide, probably through a shared alias, before I rely on that.

The behaviour should stay the same. Only locations with a null ParkOptions get a new object, and existing ones are left alone. A test should run the step on a context that has some locations with ParkOptions and some without. Afterwards every location should have non-null ParkOptions, the ones that already existed should be the same objects, and each new object should belong to the current config context.